Trees don't re-measure their rows reliably when a node style changes. Today every read of DefaultStyle or Styles forces all rows to be measured again, even when nothing is altered. Yet a style whose images, indents, plus/minus size or icon size change in place does not tell the tree. Rows should be re-measured exactly when a size-affecting style property changes, and not on plain reads.

Right now the DefaultStyle and Styles getters set remeasure = true on every access, on the assumption that the caller is about to mutate what they got. The code that rebuilds the visible list reads remeasure to decide whether addVisible re-measures every node. So any read, including drawing or lookup code that only inspects a style, throws away cached sizes. It also misses changes made through a NodeStyle reference held elsewhere, for example one shared between trees or kept from earlier.

I'd rather have the style announce its own changes. NodeStyle gets a static version counter, and the setters for Images, StateImages, VerticalIndent, PlusMinusSize and Icon bump it. The tree stores the version it last measured against in styleVersion. When rebuilding the visible list, it decides to measure everything if remeasure is set or if styleVersion differs from NodeStyle.version, records the current version, and then measures. The counter is static rather than per style, so one change makes every tree re-measure once. That is coarse, but it avoids tracking which styles each tree uses.

The getters then drop the remeasure side effect and the outdated doc comment. A test should check that reading DefaultStyle alone doesn't force a full re-measure, and that setting VerticalIndent or Icon on it does.